Two workspace tab problems need fixing. When editing a workspace changes only its column count, the visible layout does not change until something rebuilds it. When the active tab is deleted, the window can briefly show and restart the deleted workspace. Edits should show at once, and a deleted workspace should stay gone.

When an edit keeps the same panels, the code calls `workspace.UpdateDefinition(definition)` and nothing more. The view built for that workspace keeps its old grid, so a new column count goes unseen. I record whether `definition.Columns` differs from `workspace.Columns` before updating, because the comparison would always be equal afterwards. If it differs, I raise `WorkspaceViewRemoved` so the window drops the cached view and builds a new one. That is lighter than routing the edit through `RestartWorkspaceAsync`, which would restart shells that have not changed. An edit that only renames or recolours still leaves the view alone.

On delete, `WorkspaceViewRemoved` fires while `ActiveWorkspace` still points at the removed workspace. The window probably rebuilds a view for the active tab and starts its panels again. So I move the active tab to a neighbour first and fire the event after that. Tests should check two things: a column edit leaves the same number of shells running, and deleting the active tab leaves none of its shells running, with a different view shown.